The progress dialog in ProgressService is hard to read because its controls have names that say nothing, or say the wrong thing. The progress bar has a generic default-style name. The button called "useless" is not useless: it is the form's cancel button, and it hides the dialog, so pressing Escape hides the window. Anyone maintaining the form has to read the wiring to learn this. The fields and the click handler should be named for what they do. Nothing about how the dialog looks or behaves should change.

Right now the form declares a ProgressBar field called ProgressBar1 and a Button called btnUseless, next to the already well-named lblStatus and btnCancelation. The progress bar does all the real work. The public Value, Step and Maximum properties forward to it, PerformStep calls through to it, and frmProgressBar_VisibleChanged clears lblStatus and sets its Value back to 0. The name ProgressBar1 tells a reader nothing beyond the control's type.

The btnUseless name is the bigger problem because it is misleading. In InitializeComponent the button gets DialogResult.Cancel and Visible = false, it is assigned as the form's CancelButton, and its Click handler btnUseless_Click calls this.Hide(). So the invisible button is the path that lets Escape hide the dialog, and ControlBox is false here. Someone who believes the name could delete the button and quietly break that. I'm going to rename it btnHide and its handler btnHide_Click, and rename the bar prgProgress so it matches the lbl/btn prefix style the form already uses. The same kind of cleanup is happening in other forms in the project, and I want this one to follow the same conventions.

I considered removing the hidden button and handling Escape some other way, for example through a key handler on the form. That would be a behavioural change dressed up as a cleanup, and the CancelButton mechanism already works. A rename alone keeps the runtime the same.

The fields and the handler are private, so every reference should be inside this class. They are the declarations, the InitializeComponent block, the CancelButton assignment, the two Controls.Add calls, the property accessors, PerformStep and the VisibleChanged handler. The Click subscription has to move together with the handler rename, or the build fails. I'll also update the designer-style comment markers so they match the new names. One thing I'm deliberately not touching is the runtime Name property of each control. Both still come from StringDecryptor.Decrypt with the same arguments, so any code that finds controls by their Name string is unaffected. The visible text, size, location, tab order, Visible flag and DialogResult stay exactly as they are. The form class may be split across partial files, and I still need to check for any other reference to the old field names. Anything that subscribes to the handler by name would also need a look.

The comments on Value and Step stay where they are. The Value note says the ProgressBar rejects values outside the range from Minimum to Maximum, so Maximum has to be set first. The Step note says the fractional part is dropped because of the int cast, so 2.7 becomes 2. Both describe behaviour that this rename does not alter.

For verification, a successful build is the main check that no reference was missed. Beyond that, a test should pin down the behaviour the names now describe. With a non-zero Value set, making the form visible again should leave Value at 0 and lblStatus empty. Setting Step to 2.7 should read back 2. Setting Maximum and then Value should round-trip. Escape, or a click on the hidden cancel button, should hide the form without disposing it. These would catch any accidental rewiring of the CancelButton or the Click event.